When a markup on a drawing is linked to an existing record (for example an RFI picked through "Link Existing Item"), the viewer's linked-item state may be updated off the main thread. UI-bound properties raised from a background thread can cause crashes or stale views. Linking to an existing record should behave like creating a new issue from the markup tools, with every related change notified on the main thread.

In the drawing view model, the handler that sets up the slide-up panel for a related record awaits SlideUpVM.SetRelatedItem with ConfigureAwait(false). That means ShowPanel and RaisePropertyChanged(nameof(SlideUpVM)) afterwards probably run on a thread-pool thread. The linked-item notifications on DrawingPdfViewerViewModel that come from that path are probably raised off the main thread too, though I still need to confirm the chain. The fix I want is to drop ConfigureAwait(false) so the continuation resumes on the captured UI context. Marshalling each later call back to the main thread by hand would work, but it is noisier and easy to miss the next time someone adds a call.

The existing test only records ReselectAnnotations while an issue is created from the markup tools. I'll widen it to also record LinkedItem changes, and I'll extend the flow to add an RFI annotation, tap Link Existing Item, pick "Request for Information_Roof drain locations_003", close and Apply. The old assertion expected exactly one true entry. The number of notifications now varies, so the test should require a non-empty list and every entry true. I'll rename the test to cover both the new-record and the existing-record case.